The new test files in the common.Tests project put their opening braces at the end of the line, after namespaces, classes, methods, lambdas, loops, ifs and using blocks. That is Java/K&R style. The rest of the C# codebase probably puts each opening brace on its own line, so these files stand out and will trip the formatter and reviewers. Please bring the test sources into the same brace style as the rest of the code. Nothing in their behaviour, names or assertions should change, so that later diffs show only real changes.

The PROFIsafe format tests wrap everything in "namespace common.Tests.Profisafe {" with the brace on the same line. The same holds for the class ProfisafeFormatTests and for the test methods, including TheIParCrcIsTheCrc32OfTheIParByteBothWays, FParSerializesForItsCrcAndTravelsInTheServicePortLayout, TelegramsCarryPayloadControlOrStatusByteAndTheCrc24OverFParCrcAndMonitoringNumber and TestLinesBuildControlAndStatusBytes. The "[nok]" branch inside the last of these does it too. The sibling test files have the same style: ProtocolTranslatorTests, HostDriverTests, GatewayCollection and ServicePortCodecTests. They put same-line braces on classes, Dispose, lambdas such as device.OnWrite and the Task.Run body, while loops, foreach, and the stacked using statements around SimuDevice and HostDriver. This is probably the usual C# Allman convention that the production code follows and that an editorconfig or IDE formatter enforces. It is purely a style mismatch with no functional cause.

The fix is to move every opening brace onto its own line at the indentation of the construct that owns it, in every affected test file. The other choice would be to tell the formatter to accept K&R for the test folder. That would split the conventions within one solution and leave future contributors guessing, so I keep the code uniform instead. I also won't reflow anything else. Line lengths, blank lines, comments such as the known-values note about the 0x4EAB, 0x5D6DCB and 0xF4ACFB13 polynomials, and the order of the members all stay as they are. That keeps the reformat reviewable as whitespace-only.

There are a few edge cases to handle carefully. A lambda assigned or passed as an argument gets its brace on the next line, indented under the assignment. This applies to device.OnWrite = (obj, attr, data) => and to Task.Run(async () =>. The closing "});" stays where it is. With stacked using statements, only the last one carries the brace, and it moves to the next line at the same indent as the usings. Expression-bodied members such as Soon() have no braces and are left alone. Attributes like [Theory], [InlineData] and [Collection(GatewayCollection.Name)] stay directly above their members. The doc comments stay directly above the types they describe.

Other files under the test project probably share the style and need the same treatment, so I will sweep the whole test tree rather than only the ones I have open. After that I should check whether a formatter configuration exists that would have caught this, so it does not come back.

No new test is needed, because behaviour must not move. What has to hold is that the suite builds and every existing test produces the same results as before. The hex strings in the checks must be untouched, for example "4A0D5DB30448000122225DC0", and so must the InlineData CRC values 0xF4ACFB13u and 0xE5FDFCBFu and the 0x1BE8 FParCrc expectation. A whitespace-ignoring comparison of each file against its earlier contents should come out empty. That confirms only brace placement and indentation changed.